When a web order is sent again for a packing slip that already exists, the slip has to end up holding exactly the lines in the new submission. Lines that are resent take their new quantities. Lines that are left out are removed. The quantities the first submission committed to stock must be reversed, so product on-order figures are not counted twice. The order header must show the new total rather than gaining a second transaction. A line UID that does not belong to the slip should be rejected with a clear error. Today this path has no test, so its behaviour is not pinned down.

The test helper `Order` always builds the same two lines: P1 at 3 for 70, and P2 at 0 for 40. Every web-order test therefore sends an identical payload. I can't write a resend scenario with it, because that needs one call with two lines and a second call that keeps one line under its stored UID at a new quantity and drops the other. I'll make `Order` take a param array of lines, each holding UID, Part, a single quantity used for both Ord and Supp, and Price. The description becomes the part code plus " item", so `WebOrderCapture` now expects "P1 3 70 P1 item*" in COInv where it used to expect "Brake pad". The rollback test passes a single P1 line, since it only cares about the error text.

`WebOrderCapture` currently seeds its own StkTrans row for CO50 with P2, Ord 1, in PBO. I'm moving that row into `Shop()` so every test starts with an earlier packing slip. When posting reads an invoice's ordered quantity, it probably does so from a StkTrans recordset that no seek has positioned. With an unrelated row sitting first, a read that was never positioned would pick up CO50's values rather than the current slip's line. That would make the reversal arithmetic come out wrong in a way the new test catches. For the same reason P2 now gets TaxCode 'G' in the fixture, so the tax on P2's line goes through the same path as P1's.

The new test, `WebOrderResentSlipReplacesItsLines`, first posts slip 101 with P1 at 3 and P2 at 1. It reads back the UID of P1's StkTrans line and resends slip "101" with only that UID, P1, at 5. The expected results:

StkTrans for CO101 holds just "P1 5", so P2's line is deleted instead of left behind at its old quantity.

Product CustOrdQty, ordered by Part, reads "10 0". P1 started at 5, and if the first submission's 3 were not backed out it would land at 13 instead of 10. P2 started at 0 and must come back to 0 once its 1 is reversed and the line is gone.

VelvatixTrans has a single row with SubTotal 350 (5 × 70) and BatchNo 41. A resend must update the existing header, not add one.

There are a few edge cases. A UID that is not on the slip (999) must fail with "Error - No Matching Packing Slip UID - 999", next to the existing "No Matching Packing Slip" and "No Matching Customer" errors. The existing checks that stay the same are that an unknown slip number still leaves VelvatixTrans empty, and that an unknown customer still gives back the packing slip number, which stays at 100.

On the production side, the order update has to work out which existing lines the payload does not mention and delete them. Before applying the new quantities it has to reverse the previous ones on Product and probably on ProdCsgn as well. Any read of an existing StkTrans line has to seek to that line first. How ProdCsgn and Online orders behave on a resend still needs a look; this test covers StkTrans, Product and the header only.